When Select() on an OrdersItem (and the other generated item classes) fails to find exactly one matching row, it throws, but it has already removed the item's row from its table. The item is left pointing at an orphaned row. A failed refresh should leave the item and its table untouched.

Today Select builds a fresh OrdersItem from the current row. It then clears ActiveParents and ActiveCollections and removes m_DataRow from its table. Only after that does it check IsValid and either merge or throw. So when zero or several rows match, the exception fires after the damage is done. The row is gone from the table, but m_DataRow still refers to it. The cached parents and collections are also wiped for nothing.

The fix is to test item.IsValid immediately after constructing the lookup item and throw before touching anything. Clearing the caches, removing the row and merging then run only on success. I keep the construction first because the lookup reads the current row. The same pattern is in every generated item class and in the generator template, so all of them need the same reordering. The SelectAll template change probably needs its own look. A test should call Select with criteria that match nothing and check three things: the exception is thrown, m_DataRow is still in its table, and the row count is unchanged.